Every DAL `Save` method prefixes its failure text with a StringBuilder, but each one names that builder differently (strSql, sb, SqlString, stbReturn and so on). That makes these near-identical methods harder to read and compare. Give the builder one consistent name across all of them, with behaviour unchanged.

In this `Save` for `ItemColumnPriceTypeMaster`, a `StringBuilder` named `strSQLCommand` is created at the top. In the catch block it is joined to "\r\n" and `Exc.Message` to fill `RtnLastOperateInfo`. The name suggests it holds SQL text, but its only job I can point to is supplying the prefix of that failure message. The other DAL `Save` methods follow the same pattern under a mix of names, with `strSql` used in several of them, so grepping or comparing them is awkward.

I'm renaming the builder to `sbMessage` here and everywhere else. I'm not deleting it, even though it may well stay empty. That keeps the message format exactly as it is: builder contents, "\r\n", then the exception text. Only the name changes, so success and failure paths behave as before. The remaining DAL files need the same rename, and I still need to check whether anything writes into the builder before the catch. No new test is needed beyond confirming it builds and failure messages look the same.